In the report viewer extension, the loop that scans the viewer's assembly for types named like "ReportViewerStatus" or "PostRenderArgs" uses confusing local names. The collection is called ReportRenderingEventArgs, as if it were a type, and each element is called nItem. The code is hard to read. Give these locals names that describe what they hold, with behaviour unchanged.

The method takes the viewer's assembly and filters its types to those whose Name contains "ReportViewerStatus" or "PostRenderArgs". For a status type it calls ExecuteFunction with lastState on "DoesStateAllowPrinting". For a PostRenderArgs type it builds PostRenderHandler through Activator.CreateInstance with two false arguments. The problem is only naming. ReportRenderingEventArgs reads like a class name rather than a local sequence of types, and nItem says nothing about its content. Related files are getting the same treatment, with names such as bPrintFormNotFound, bNotInBasket and taCabinets, so this is a readability sweep.

I'll rename the sequence to viewerTypes and the loop variable to viewerType, and touch every use inside the loop. I'm keeping the filter predicate, the name-matching strings, the order of the checks and the constructor arguments exactly as they are. If several types match PostRenderArgs, the last one iterated still wins. That contradicts the nearby comment saying the first match is used, but behaviour must not change here. A test, if any, should only confirm that PostRenderHandler is still created and printing is still enabled, as before.